The fade logic in FadeScratch is noisy in ways that hide what it does. It casts integer literals to float, widens floats to double just to compare against zero, and uses a throwaway local for the alpha. I want it easier to read and maintain, with the fade behaving exactly as it does now.

Right now Init sets currentAlpha through a cast, (float)1. In the update path, the check that alpha is still positive widens both sides to double before comparing. Then each frame the code subtracts Time.deltaTime / scrollDuration, copies the result into a local named alpha, and writes that local into the sprite's colour. None of this changes any result. A float compared with zero after widening to double gives the same answer as comparing it as a float. The temporary local only adds a name to follow. So I'll use plain float literals, compare currentAlpha > 0f directly, and assign currentAlpha straight into color.a.

The risk is a quiet change in behaviour. I have to keep the strict greater-than, so an alpha of exactly zero still goes to the else branch. The cast from scratchObject to SpriteRoot should stay as it is. A test should check that the alpha falls over roughly scrollDuration seconds and that the else branch runs once alpha reaches zero.